The "points by alignment station and offset" dialog does nothing today. Pressing OK just closes it, and the alignment combo box is never filled, so there is nothing to choose. Users want to load a CSV of point name, station, offset, elevation and description, pick an alignment from the drawing, and get Civil 3D points created at those locations. Rows that are invalid or fall off the alignment should be skipped, and the user should be told how many points were made and how many rows were left out.

Right now cmdOK_Click only calls Me.Close(), and the form's Load handler only disables cmdOK, so ComboAlignment stays empty. In Load I'll enumerate CivilApplication.ActiveDocument.GetAlignmentIds() and add each Alignment's name to the combo, which gives the user something to select. In OK I'll walk the rows of myFile.getdt inside a single transaction. For each row, I first check myFile.isValidInfo(i) for the csvFile.NotValid marker, which covers non-numeric station, offset or elevation. Then myAlignment.PointLocation turns station (column 1) and offset (column 2) into easting and northing. Finally CogoPoints.Add places the point at that location, with elevation from column 3 and description from column 4, and I set PointName from column 0. I check isValidInfo before re-parsing with Val, so invalid rows are never silently turned into zeros.

A station beyond the alignment throws PointNotOnEntityException, so I catch that per row and continue instead of aborting the whole batch. pb1 tracks progress against the row count. At the end I commit once and write "N points made, M rows left out" to the editor. The OK code assumes myAlignment is set from the combo selection elsewhere on the form, which I still need to check. A test should feed a CSV with one good row, one short row, one row with a non-numeric station and one off-alignment row. It should then verify which points exist, their names and elevations, and the reported counts.